The world map's GUI is built by the scene setup without the tile tooltip. Because of that, hovering a tile gives no permanent readout of its terrain and feature. The world GUI should get that tooltip, which writes both on one label separated by spaces, so tile hover information works when the scenes are built.

The scene code builds the world GUI, and after the messages list, with its slider collider and cell height, it moves straight on to placing one of each kind of resource. It never assigns gui.worldTooltip, so anything in WorldGUI that shows a tile's terrain and feature probably finds nothing to write to. The other GUIs are getting the UI kit's UITooltip under each root at the same time, and hover checks in the host tests rely on that. The world tile's tooltip is a different thing: a PermanentTooltip that stays up and joins two parts on one label.

So I create it as a child of guiGO, the world GUI's root that the shared Tooltip helper also uses, and set spaces to 4 for the separator between terrain and feature. I could reuse the UITooltip instead, but that one only fills text on hover and does not fit this permanent two-part readout. What PermanentTooltip needs besides spaces, such as a label reference, still needs a look. Once that is settled, a test should hover a world tile and check the tooltip's label output.